The end-of-level story panel still compares the game mode against the old `eGameType` enum. Game modes now have a single definition, the `GameType` enum (Story, Challenge, Arcade, Campaign, Pro). The panel needs to use it so that it builds, and so that its story-only behaviour keeps applying in story mode.

Right now `EndOfLevelStoryPanel` checks `GameManager.Instance.gameType == eGameType.Story` in three places. The first guards the check for story scores the vehicle already holds, together with `GameServer.Instance.IsOnline()` and a non-empty `vehicle.storyScores`. The second decides whether to show the warning popup about losing coins after sending the automatic challenges. The third, in `OnContinueButton`, decides whether to track the end of the story level via `TrackStoryLevelEnded`. Game modes are now declared as `GameType`, so `gameType` is probably typed as that, and the old name must go everywhere it is used.

I'm only renaming the enum in each comparison. The member `Story` keeps its name, so the conditions and what they guard stay as they are, and I want no behaviour change mixed in. Other files that still use `eGameType` need a look, since a single leftover stops the build. A test should check that the story-only paths still run when `gameType` is `GameType.Story` and are skipped for the other modes.